Config items such as store items, lures and fish can only draw their icon into a sprite-based Image, and their Name and Description cannot be reassigned after loading. The shop's formatted display uses a RawImage and needs the icon, with the same darkening option, drawn there too. Callers also need to be able to change the display text.

Right now the config item offers a LoadIcon overload that takes an Image. It fetches the sprite asynchronously and, once it arrives and the image still exists, assigns the sprite and sets the color to DarkenedColor or white depending on darken. A RawImage has no sprite slot, so callers either can't use the helper or have to copy the callback and the darken handling. The shop display's FormattedImage path needs a one-call version. I'll add a matching RawImage overload that sets the texture from sprite.texture and applies the same color rule. That keeps the lifetime check and the tint in the config item, so callers don't each write their own lambda.

Name and Description have private setters today. I'll make those setters public so other code can update the display text. ID, NumericID, SortOrder and IconResource keep their private setters. One edge case: sprite.texture for an atlas-packed sprite is the whole atlas, so a RawImage may need uvRect set. That still needs checking against how the icons are packed. A test should pin down that the RawImage gets the texture and the correct color, and that nothing is thrown if the image is destroyed before the sprite loads.